Capturing a still image from a recorder clip has no test behind it. The save dialog should suggest a file name built from the recording's own date and time at the current play position, not a generic name. Cancelling the dialog should report that nothing was saved and let the video carry on playing. Both behaviours should be pinned so they do not regress quietly.

The existing tests open recorder files named through RecorderCard.Name, and one of them checks the log. Nothing checks what CaptureImage offers as a name or what happens after the user backs out. I plan to play a Day1 'N' clip and wait until it is PLAYING with PlayPosition past 1 second, so the capture has a real timestamp. Then I call CaptureImage through app.WithDialogs and cancel every dialog that comes up. The name box inside the dialog is nested, so I need a small recursive Descendants helper to walk the child controls and find a ComboBox whose text starts with "20230115_1230". I set DialogResult.Cancel rather than driving the native dialog further.

The test should check that CaptureImage returns false, that exactly one such box is seen so the dialog opens once, and that the name matches 20230115_12300 followed by a single digit. That allows a few seconds of drift in position without pinning an exact frame. Last, it waits for PLAYING again so that cancelling does not leave the player paused.